The search pages in this controller misbehave. Paging the chat search results goes through Skip with no ordering, which LINQ to Entities refuses at runtime. The user search action returns an empty view with no results at all. Both should return stable, paged results, and the user search should also report a page count.

The chat search action builds a projection, takes the page number from id (defaulting to 1), and calls Skip and Take on it directly. Entity Framework needs an explicit ordering before Skip, so this query probably throws when it runs, and even if it didn't, the page contents would be nondeterministic. The fix I'm making is to order by Id before skipping. I'm not ordering by CreationTime, because that field comes from the unclearly named CreationTIme and can repeat, while Id is unique and gives stable pages.

UserSearch currently ignores its parameters and returns a bare View(). I'll filter db.UserProfiles on UserId equal to userId, compute ViewBag.Pages the same way the chat search does from Count and PageSize, and page with an OrderBy on UserId. Filtering on an exact id will usually yield at most one row, so the paging is mostly there for consistency with the chat search. The matching view still needs a look to check that it accepts this model. A test should request page 2 of chat search and confirm no exception, plus the expected slice.